This file won't compile. Its using directives name namespaces that no file in the solution declares, including WiringSystem.Presentor.Core and its Service, Gui, Excel and Util children, WiringSystemPresentor.Excel, WiringSystem.Model.Collections, Domain and Dictionary, and WiringSystem.Presentor.Utils and Utils.Range. The compiler stops on these before it reaches any real errors in the code. I want the file to get past its imports while the directives that do resolve stay untouched, so the project can build further and the remaining problems come to light.

At the top of this file, about a dozen using directives point at namespaces that nothing in the tree declares: WiringSystem.Presentor.Core with its Service, Gui, Excel and Util branches, WiringSystemPresentor.Excel, WiringSystem.Model.Collections plus Collections.Attributes, WiringSystem.Model.Domain, WiringSystem.Model.Dictionary, WiringSystem.Presentor.Utils plus Utils.Range, and WiringSystem.Presentor.Gui.Editor. Every one of them is a hard compile error. The other directives stay as they are: Lemonade.Mathmatics, MongoRepository, the MongoDB ones, WiringSystem.Model and the DevExpress ones.

I'm commenting each dead directive out rather than deleting it, and I'm adding the note "(no file declares this namespace)" that the sibling files already use. The note records why the line is off. It also keeps the original name handy in case a matching namespace appears later. I'm not inventing stub namespaces to satisfy the imports, because empty declarations would hide the fact that the types really are missing.

The alias lines BaseUI, HubUI and WindowsManager also point into WiringSystem.Presentor.Core.Gui. Since that namespace isn't declared anywhere, they will probably fail as well, and they still need a separate look. Types this file used to get from the dropped namespaces will now come up as unresolved names further down. That is expected, and those errors are the real work that comes next. Some of them may be covered by types defined elsewhere, such as the ExcelUtil in WiringSystem.Presentor.Tool. Whether this file needs that import is something I still have to check. There is no runtime behaviour to test here. The useful check is that a build no longer reports a missing namespace on any of these directive lines.